Nothing checks that the default configuration chosen for each OS and runtime, for profiling, attaching and profiling tests, comes from a template built for that OS. A Windows default on a Unix runtime, or the reverse, would go unnoticed. Add a regression guard.

ConfigurationsStore holds three default-selection maps: DefaultSelectedProfileConfigurationId, DefaultSelectedAttachConfigurationId and DefaultSelectedProfileTestsConfigurationId. Each is keyed by something carrying an Os, and each value indexes into DefaultConfigurations. Those entries are JSON strings whose TemplateId.Id points at a template in Templates. Each template has a MarkerType, and its namespace probably ends in ".Windows" or ".Unix". The existing tests in this class check template behaviour, such as ConfigurationsFromOneTemplateNeverShareTheirSettings. Nothing checks that a selection's OS matches the platform of its template, so a mismatched id in one of these tables would ship silently.

I'll add one fact that goes through all three maps together. For each entry it parses the stored JSON with JObject, reads the template id, finds the matching template with Single, and asserts that the marker namespace ends in ".Windows" when the key's Os is Os.Windows and in ".Unix" otherwise. Using Single also catches a missing or duplicate template id. I'm using the marker namespace instead of a hand-written expectation table, so new templates are covered without touching the test. Production code stays as it is.